When an amplifier is added from the toolbox after speakers have been dropped into an existing array, it sometimes ends up in an array instead of a rack. The reason is that the factory's SpeakerContainers setting is still set from the drop, and a rack request honours it. A rack request should always produce a rack. Only an explicit stack request should produce the array that SpeakerContainers names.

Today PMNodeCollectionFactory.Create treats a Rack or PMRack request specially. If SpeakerContainers is anything other than None or Rack, it jumps to the PMArray case and builds an array. That was how PMVenueViewModel.DoAddStack got its stack: it set SpeakerContainers and asked for a Rack. But the setting is only spent when the PMArray path reads it. Dropping speakers into an existing array (AddSpeakersFromToolBox) leaves the kind set, for example at Unknown. Unknown is neither None nor Rack, so the next rack from the toolbox silently becomes an array.

I could clear the setting after every drop. But that leaves the factory's meaning of "rack" depending on stray state that any caller might leave behind. It is cleaner to make Rack and PMRack always return a PMRackModel and have DoAddStack ask for DeviceContainerType.PMArray directly. The PMArray path already reads SpeakerContainers and resets it. I'll update the DoAddStack comment and the property's doc comment so they no longer describe the rack-to-array redirect. Other callers that relied on the redirect still need a look.

The test should pin down three things. First, with SpeakerContainers set to Unknown, a Rack request yields a PMRackModel. Second, with Back set, a PMArray request yields a PMArrayModel named "Stack 1" with InvertYAxis true. Third, after that creation the setting has been reset to None.